The shop tests exercise a share reward in a way a player never meets. Right after starting, they fire the reward-share prompt directly from game selection and expect a game to unlock. Rewarded sharing now lives only in the level-up flow, where the share tests cover it. The shop tests should cover only the shop itself: the locks it shows, returning to game selection, and the sale offer not staying on screen once the player reaches the shop.

The test that opens the shop from a locked game checks the icon colours (0.5 red for a locked icon, 1 for an unlocked one) and that the sale image is off. It then presses LevelUp.RewardShareAsk and Share.FacebookButton, waits 3.5 seconds, and expects one fewer locked game, "You unlocked", and one more full-colour icon. That reaches the reward share through a path a player has no way to trigger. It also duplicates what the share tests now pin down through the real level-three flow. I am removing that middle section and renaming the test so it only claims to show the locks. The Locked helper and the System.Linq import are then unused, so both go.

The back-button checks stay as they are: the shop closes and game selection is enabled again. In the sale test, the player reaches the shop from the level-up screen and waits a second. Today I assert only that LevelUp.lus is disabled. The "5 games for only 1 dollar!" offer could still be showing on its own after that, and the level-up test no longer checks that offer. So I am widening the assertion to fail if either the level-up screen or that offer text is still visible. The coins check after pressing back stays at 550. I am keeping the existing timings rather than adding waits, because the share tests already use 3.5 seconds for the posting delay and the shop test no longer depends on it.